The GUI controls library defines its own language enum twice, in two shapes: Deutsch/Englisch in one place, german/english/chinese in another. The program-management layer has its own language enum too. The controls should use that shared enum so language values pass between the layers without conversion. The existing resource keys, including the Chinese one, must keep working.

Right now `Evdania.Gui.Controls` holds two `ESprache` enums. One has Deutsch and Englisch. The other has german = 0, english = 1 and chinese = 3, with nothing at 2. `GetFirstLicencedLang` and the resource-key switch here use the second one, fully qualified in `GetFirstLicencedLang`'s return type and cast. I am removing both local enums and importing `Evdania.ProgramManagement`, so `ESprache` binds to the shared type. `german` becomes `Deutsch` and `english` becomes `Englisch`, and the fallback in `GetFirstLicencedLang` stays German. The shared enum has no name for value 3. So that case becomes `(ESprache)3`, which keeps the mapping to "R0003". Adding a member to the shared enum would spread into another layer, and a cast with a comment keeps this change contained. The lookup for a nearby program constant also moves to `Evdania.ProgramManagement.EvdaniaProgram.ViewerFree`.

There is one edge case. `Enum.GetValues` only returns named members, so `GetFirstLicencedLang` probably never yields Chinese anymore, even where it is allowed. I still need to decide whether that matters. Other callers that use `german`, `english` or `chinese` need updating, and integer casts into `ESprache` need a check too. A test should pin down R0000, R0001 and R0003 for values 0, 1 and 3, plus the Deutsch fallback when `IsLangAllowed` rejects every language.